The header comments of the g1136 alias file are out of date. They list file names for class g1136 that no longer match how the partial class is split, and they refer to a "LorriVik part" and to GAPS section numbers that mean nothing to a reader of the code. The comments should name the current parts and stop citing GAPS, so anyone tracing a caller can find the right file.

Right now the top comment says g1136 is spread over ElvaLin_g1136.cs, Copyright_LorriVik_g1136(.2/.3/.4).cs and LorriVik/Copyright_LorriVik.cs. It also says "this file" holds the other names. The partial class has been reorganised into named parts: ComparisonsAndConvertCalls, ConvertParseAndMath, StringSearchAndSplit, MemberNames and ConsoleFormatAndNullable. The old listing sends readers to the wrong places. I'll list the named parts. ElvaLin_g1136 now survives only as the global alias in this file, so the file list should point to this file instead of naming it. The enum-alias comment cites "GAPS section 3", an outside tracking reference, so I'll drop that citation and keep the description. The summary of the forwarding text helpers says "the LorriVik part calls", and that becomes the ConsoleFormatAndNullable part.

This touches comments only. The aliases ElvaLin_g1136, Copyright_LorriVik_g1316 and InitializerKind stay exactly as they are, so there is nothing to test beyond a clean build. Sibling files carry the same "LorriVik part" wording and GAPS references, in ImportManager, CommonConversions, InitializerConversion, the type-name mapping and the symbol aliases. They should be rewritten the same way so the naming stays consistent everywhere. I should also grep for any remaining "GAPS" or "LorriVik part" strings.